After recording, the program can hang forever, printing "Waiting for STT To Finish" over and over. This happens when no audio chunk files are found to send for speech-to-text. The run should always get past that wait once processing is over, even when there was nothing to send.

Right now the speech-to-text step loops over chunk files and sends each one. The completion flag _recTextOUTDone gets set on the paths the old comment describes: by the error handling, or left true after the last chunk. After a one-second sleep, the caller spins on `while (_recTextOUTDone == false)` with no timeout. The comment already admits the gap. If no chunk files exist and nothing throws, the flag keeps whatever value it had before, and the wait can spin forever. I am setting _recTextOUTDone = true at the end of the try block, after the chunk loop, so that path ends with the flag set too. I prefer that to adding a timeout, which would hide real slow runs.

I'll rewrite the comment to say every exit path now sets the flag. I'll also drop the unused CSCore.Streams using here, and CSCore.Streams.Effects in the other file. A test should run the step with an empty chunk folder and check that the wait loop exits.